The enum member names used across the UI code are inconsistent and hard to read. WinMsgType mixes SCREAMING_CASE names like SHOW_SYSTEMNOTICE with prefixed ones like WinMsg_GemSetting. PrizeType repeats its PRIZE_ prefix on every member. One UpgradeType value is spelled UpgradeType_Gem in some places and UT_Gem in others. The enums are being moved to short PascalCase names such as WinMsgType.ShowMessage, PrizeType.Crystal and UpgradeType.Gem. The window manager has to use the new names so the project still builds, and every message, full-inventory prompt and not-enough-currency prompt must behave exactly as it does today.

The window manager does three things with these enums. During setup, before Start, it registers fifteen WinMsg handlers. Examples are SHOW_SYSTEMNOTICE going to ShowSystemNotice, FORCE_OPEN going to ForceOpenWindow and LOAD_STAGE going to OnLoadStage. It also switches on a PrizeType when a bag is full: PRIZE_ITEM opens the card-limit tip, PRIZE_EQUIP offers expansion or recycling, and PRIZE_GEM offers buying gem slots or opening the upgrade window at UpgradeType.UpgradeType_Gem. A second switch covers the case where the player cannot afford something, with different messages for crystal, dream coin, exp dust and other currencies. All of these refer to members by their old spellings. Once the enum declarations take the new names, these references stop compiling.

So the need is mechanical, but it has to be exact. Every old identifier in this file must become the member the enum now declares. That means ShowMessage, GetReward, GetCombineReward, OpenAndRecordAllOpen, PopupItemNotEnough/OutLimit/Produce, ForceOpenWindow, ForceCloseWindow, OpenNpcGuideWindow, OpenGuide, OpenWindow, EnterGameQQWindow, GetTencentPayBalance and LoadStage for messages. For PrizeType it means Item, Equip, Gem, Crystal, DreamCoin and ExpDust, and for the upgrade tab it means UpgradeType.Gem. I only touch the members that have actually been renamed. PRIZE_FRIENDPOINT, PRIZE_ACTIVITYMONEY, PRIZE_ARENA_HONOR, PRIZE_COLOSSEUMMONEY, PRIZE_RAIDSTAMINA and PRIZE_GUILD_ACTIVE keep their current names in this pass. Guessing at names the enum does not declare would just trade one compile error for another.

One alternative is to keep the old names as extra members with the same values so callers could migrate slowly. I'd rather not. C# allows duplicate enum values, but a switch that uses both an old and a new name for the same value fails with a duplicate case label. Two spellings would also bring back exactly the confusion this cleanup is meant to remove. UpgradeType already shows that, with UpgradeType_Gem here and UT_Gem elsewhere for what is now one member. Renaming every call site in the same change keeps one name per value.

The risk is in values, not names. WinMsg dispatch and the PrizeType switches are keyed by the underlying value. A rename is harmless only if each member keeps its number, or if nothing stores or sends those numbers. PrizeType probably comes from server data, so I still need to check that no member was reordered. Other call sites need a look too. The crystal-draw and treasure-search windows now both listen on UpdateUniformItem where they used differently named members before. If those were distinct values, those windows will now receive a different set of messages, and that should be confirmed as intended. A mine-type case elsewhere also changes spelling, and its declaration still needs to be checked.

Beyond this file, every other user of these members has to move together, because one leftover old name breaks the build. That covers the signet equip window, the crystal draw and search activities, and the tower-defence difficulty window. Any reflection, string lookup or config that names enum members by text would not be caught by the compiler, so I'll search for the old spellings as strings as well.

Tests should confirm that the project compiles and that each registered message still reaches its handler. For example, sending ForceOpenWindow should open a window and LoadStage should reach OnLoadStage. The full-bag prompts must still split correctly across Item, Equip and Gem, and the Gem prompt's second action must open the upgrade window on the gem tab. The not-enough prompts must still send Crystal to recharge and show the DreamCoin and ExpDust messages, while the branches with old names behave as before.